In the server migrator, three places load tsxCoreManaged.dll by reflection and call a method on the Sage.GoldInterop.tsxCore object: updating custom field dictionaries, reading all attachment links for a data folder, and replacing those links. Each one holds the assembly, the instance and the method in one-letter locals (a, o, m). That makes the reflection calls hard to read and review, because nothing says what each value is. These variables should get descriptive names so the code explains itself. Behaviour must stay exactly the same.

Today there are three blocks that follow the same pattern. Each resolves "tspath://shared/tsxCoreManaged.dll" through PathRegistrar.ResolveUrl and loads it with Assembly.LoadFrom. It then creates a "Sage.GoldInterop.tsxCore" instance, looks up a method by name, and invokes it. The methods are UpdateDictionariesIgnoringUpgrade with no arguments, ReadAllLinksForDataFolder with an ArrayList of four values, and ReplaceAllLinksForDataFolder with a longer ArrayList. The locals in all three are named a, o and m, which tells a reader nothing. This matters most where two of them sit next to passValues and the cast return value.

The need is readability, not a defect. I'm renaming a to tsxCoreAssembly, o to tsxCore and m to method. The new names say what each value holds: the loaded interop assembly, the COM-backed core object, and the MethodInfo being invoked. I'm keeping "method" generic rather than naming it per call, because the method name string sits on the same line and the blocks stay parallel.

The code itself suggests another approach: the load-and-create step is repeated three times and could become a shared helper. I'm not doing that here. A helper would change where exceptions come from relative to each try block, and it would touch the error handling around each call. The first call site reports through _customFields.AddLine on success. The third swallows exceptions in a bare catch (Exception). Pulling out a helper is a larger refactor with its own review burden. A pure rename carries no behavioural risk and keeps the diff easy to verify.

I need to check scoping as I rename. The locals live inside try blocks, so the names tsxCoreAssembly, tsxCore and method must not clash with a field, parameter or outer local in those methods. In particular, "method" is common enough that I should confirm the enclosing methods don't already declare it. If they did, the compiler would reject the shadowing, so a build is the check. Every use inside each block has to change: GetType, GetMethod, and the Invoke target and receiver. A missed reference would simply fail to compile, since a, o and m would no longer exist. The one risk is an outer a, o or m still in scope that silently matches, so I'll scan for that.

Nothing else has to change. The ArrayList construction, the argument order, the casts to string and int, and the comparison of returnString with string.Empty all stay exactly as they are. The string literals for the DLL path, type name and method names stay byte-for-byte identical. That matters because reflection lookups fail at runtime, not compile time, if any of them drift.

For testing, a successful build plus the existing migrator behaviour is the real check. If there are tests around the migrator flow, they should still pass unchanged. Where it's feasible, someone should run the custom-fields upgrade and the attachment link read/replace steps. They should confirm the success message still appears and that AttachmentsActuallyReplaced still reflects the value returned from the interop call.